When a hallway fight in Mission 2 is won while the camera is still flying between covers, there is a risk that the next hallway fight no longer responds to swipes, leaving the player stuck at the start cover. Nothing in the tutorial test suite covers this today. I want a test that wins a fight in the middle of a camera flight, starts the same fight again, and checks that a right swipe still moves the player to the free cover on the right, with no exceptions. This should keep any future regression from quietly soft-locking a fight.

The hallway fights move the player between cover points by swiping on the touch pad. A right swipe makes the camera fly to the right cover's camera point along `FlyingCamImproved`'s curve. While that flight runs, some state probably blocks further input. If the fight ends mid-flight, for example because the last `HWenemy` dies, that state may never be cleared. The next `StartMission` would then ignore swipes. I can't confirm this from the test file alone, so I'll build the exact sequence and let the assertions decide.

The setup follows the existing tests in this class: a player with a rifle, the blood pool and cutscene rig from `StoryTests`, idle police and bandits, the crosshair, the attack button, and a linear curve on the flying camera. The swipe area has to be wired the way the scene wires it. I disable `TouchPad.I`, assign `TouchAreas`, then enable it again, so any registration done on enable picks up the area. I load Mission2Part1, take its `TestHallwayController` out of the part and activate it. Then I give the first quest's start point a `RightNode`: a new `CoverPoint` three units to the right, with a camera point that the flight can target.

The sequence is: start the mission, run a second, swipe right, and assert that `CurrentCoverPoint` is the right cover. I kill the enemy right away with 150 damage from the player, which is probably enough to end the fight. I then reset `MissionState` to `AVAILABLE` and start again. After another second the quest should be back at `StartPoint`, and a second right swipe must land on the right cover again. `NoExceptions` closes the test, because a stale flight state could also show up as an error rather than a silent block.

I need a different swipe than the existing helper, which slides a finger over several frames. Here I want a quick flick: a pointer down and a pointer up with the same id, 300 pixels apart horizontally, in one frame. This is how a fast player swipes. It also keeps the kill inside the camera flight, since no `Engine.Run` happens between the swipe and the damage. Both swipes use the same helper, so the second check measures only whether input still works after the interrupted flight.